The digital lending pages call the shared full-screen waiting sign through short, partly qualified names such as `Custom.FullWaitingSign` or `Views.Custom.FullWaitingSign`. How those names resolve depends on the namespace each page sits in. A nearer `Custom` or `Views` namespace or type would shadow the intended control and break the build or bind to the wrong thing. Every page should refer to the waiting sign, and related custom controls, in one unambiguous way, without changing when the spinner shows or hides.

In this IFin page, the code that loads the application list and the button handler both show the waiting sign with `Custom.FullWaitingSign.ShowWaitingSign(this)`. They remove it with `RemoveWaitingSign` in a main-thread block, in catch blocks and in a finally block. Because the file lives in `BrasaRex.Views.DigitalLending.IFin`, the compiler finds `Custom` by walking outward through the enclosing namespaces. Today that lands on `BrasaRex.Views.Custom`. If anything named `Custom` exists under `DigitalLending` or `IFin`, the lookup stops there instead. The same fragility applies to pages that write `Views.Custom`. That is probably what prompts this work, though I still need to check what shadows it.

I'll spell out `BrasaRex.Views.Custom.FullWaitingSign` at every call site, and do the same in the sibling pages under Car4Cash, PersonalLoan, ESignature and ESignatureNewCustomer. That includes `ColorLineEntry`, which is reached the same way. A `global::` prefix or a using alias would also work. Writing the full namespace is readable, and it matches across all these files without adding new using directives. I'm only changing the name. Every show and remove call stays where it is, so any existing timing quirks are left as they are, such as a sign removed before queued work finishes.

I still need to scan this file and the rest of the project for any other short `Custom.` or `Views.Custom.` references that I'd miss otherwise. The main check is that the project builds cleanly. Beyond that, a quick manual run should confirm the spinner appears and clears on load, on button taps and on error paths, just as before.